Agent subsites have no test showing that they display the agent's own listings slideshow. We want coverage that an agent subsite page renders the slideshow using its section's settings, and that the XML it loads lists only that agent's listings. Without it, a regression could show the wrong listings or no slideshow at all.

The test class already drives the site through `site.Get(host, path)`, where index 2 of the result is the page body, and through `site.InRequest` for modules such as the agent editor. Agent subsites are reached through `/agent-site` with a `CustomAgentPOC` parameter. Nothing yet pins down the listings slideshow there. The page renders a sized, overflow-hidden container, starts simplyScroll in horizontal loop mode, and fetches its XML from a handler whose query carries SiteId, SectionId and CustomAgentPOC. The size and scroll options should come from the section's settings, probably section 8006 in the test data. That still needs a check against the fixtures.

I'll add one end-to-end fact for agent 2001. It asserts the exact container markup and the simplyScroll call. It pulls the `request.open('GET', ...)` URL out with a regex and asserts it exactly, so the section id and agent id are both fixed. It then requests that URL and parses the result with XDocument. Every `thumb` `linkURL` goes into a list. The test asserts that listing 710001 is included and 710002 is left out, which is likely another agent's listing. Checking the suffix keeps the test independent of the host part of the URL.